The timeline header in the Gantt-style chart shows broken labels. When the day pattern does not start with "d", day captions in the top and middle rows end with a full date-and-time string instead of just the day number. Month captions in the top row, and in the middle row outside the three-day bottom case, run the month name straight into a full date-and-time string. The labels should read as a short weekday, month and day number (for example "Mon,Jan 05"), and month captions as the month name, a space, then the four-digit year, so that headers are short and readable.

The header-drawing code builds the top and middle row captions from `currentX`. In the Days branch, when `pattern` does not start with 'd', the caption is the weekday, a comma, the abbreviated month, a space, and then `currentX.ToString("")`. The Months branch does the same: it appends `currentX.ToString("")` directly after the `"MMM"` text. An empty format string does not produce an empty result. DateTime treats it like the default general format, so each of these labels gets the whole short date and long time tacked on. The `.Replace(".", "")` on the day variant also strips dots out of that long string. That is where the odd, overlong captions come from.

The format arguments are clearly missing. The neighbouring 'd' branch already uses `"dd"` for the day number, so for the month-first order I use `"dd"` as well, keeping the existing `Replace` call. For months, the year is the natural companion: the three-day middle case already pairs a month with `"yyyy"`. I use `"MMM"`, a space, then `"yyyy"`, so the month and year don't run together. I fix the top and middle rows in the same way so the two rows stay consistent. I am not reworking the string building into a single composite format. A minimal change keeps the culture-dependent pieces exactly as they are, including the dot stripping on month abbreviations.

Month names and weekday abbreviations still come from the current culture, so a test should pin the culture, for example the invariant culture. A test for a non-'d' pattern with a Days unit should expect "weekday,Mon dd" with a two-digit, zero-padded day, such as "Mon,Jan 05". A test for the Months unit on the first of a month should expect "Jan 2024". The test should also assert that no time component appears in either row.